The profiling step mishandles two of its paths. Application arguments are treated as one workspace-relative path, so a list of several arguments, such as a few assemblies or extra switches, gets mangled. The output file is resolved against the working folder rather than the workspace, so reports land in an unexpected place. AppArgs should pass through as entered, and OutFile should resolve relative to the workspace.

For the application target, the step builds the command line by anchoring Application to the workspace, which is right. It then also runs AppArgs through AnchorPathToWorkspace. That only works when AppArgs is a single relative path. With several arguments, the whole string gets joined onto the workspace path as one path and the command line breaks. The fix is to pass the expanded AppArgs without anchoring. Users who relied on a bare relative test assembly will probably now need a workspace-relative form or a query that yields a full path. I want to check how AppArgs is documented and whether it was meant to support lists.

OutFile has the opposite problem. It is passed unanchored after "//x", so a relative path resolves against whatever GetWorkingDirectory returns. That differs from how the rest of the step resolves paths. I'll anchor it with AnchorPathToWorkspace and keep the single quoting. Tests should cover AppArgs holding several space-separated arguments reaching the command line unchanged, a relative OutFile coming out under the workspace, and an absolute OutFile, which AnchorPathToWorkspace probably leaves as is, though I should confirm that.